Pressing the EQ reset button on the music page puts the bands back to their defaults, but only in the app. The device keeps the edited gains, so the screen and the hardware disagree until each band is edited again. A related problem: after visiting another page and coming back, the music page does not keep the band the user last selected. Reset should reach the connected device, and the selected band should survive page switches.

Today each module's Reset or ResetEQs calls the base helper ResetEQs on its band array. That helper restores the defaults in memory only. A normal parameter edit goes through Changed, which calls lmCommService.ModuleChanged. Nothing like that happens on reset, so the device keeps the old band data. I could push every band from the reset button's handler on the page, but there is more than one reset path across the modules. Putting the send next to the reset in the base class means every module gets it. So I'll add a protected ResetEQsChanged that calls ResetEQs and then UpdateModuleEQ for each band. The module reset methods will use it, and the plain ResetEQs stays for non-user paths. The comment says the service sends only while online, which I should check in the service.

For the selected band, each module has its own non-virtual currEQIndex. I'll lift it into the base as a virtual property, with a default of 0 and a no-op setter, and mark the module versions as overrides. The page's band activation can then store the index through lmCommData.Module(...) without knowing the concrete type.

The test should pin two things. First, after editing two bands and pressing reset, the device holds the default bytes for both. Second, after selecting a third band, leaving for Mic and returning to Music, activeEQIndex is still 2.